When a mesh name is read from the native mesh loader, the returned string has trailing '\0' characters. The whole 1024-byte buffer is decoded, so a 5-character name comes back with a Length of 1024. Callers then have to trim it themselves, and comparisons or display break if they forget. The name should come back as just the characters the native side wrote, in both wrappers.

Right now the code passes a 1024-byte array to iiameshloaderGetMeshName. The native side writes a zero-terminated name into it. Then UTF8.GetString decodes the array from 0 to data.Length. Every unused zero byte becomes a '\0' char in sMeshName. The other wrapper, IIAMeshLoaderNative, does the same thing and even says trimming is left to the caller. So both need the same fix. I'll find the first zero byte with Array.IndexOf and decode only up to it. If there is no zero byte, I fall back to the full buffer length, so a name that fills all 1024 bytes still decodes instead of throwing.

I'm cutting at the byte level, not calling TrimEnd('\0') on the decoded string. That way any garbage the native side leaves after its terminator is never decoded. It also stops at the real terminator, not at the last non-zero byte. UTF-8 never puts a 0x00 byte inside a multi-byte character, so cutting at the first zero can't split a character. Tests should check three cases: a short name returns exactly its length, an empty name returns "", and a buffer with no terminator returns all 1024 bytes. Callers that currently trim the result themselves probably still work, but they are worth a look.